The recipe screens no longer build against the units library. This view model, the Touch04 one, the basic coffee recipe one and the temperature input each spell the same volume and temperature units differently: Ounces, ounce and oz for ounces, Milliliter, milliliter and ml for the metric target, and Fahrenheit next to Celsius and Celcius. They cannot all match one enum. Every screen should use the member names that `VolumeUnits` and `TemperatureUnits` in `Tone.Recipe.Units` now define. Ounce and Fahrenheit input should still be turned into the metric volume and Celsius values that recipes store.

In this view model the volume field's unit label comes from `UnitConverter.ToString(VolumeUnits.Ounces)`. `GetVolumeInput` checks `UnitManager.Instance.VolumeUnit == VolumeUnits.Ounces` and converts to `VolumeUnits.Milliliter`. `GetTemperatureInput` checks `TemperatureUnits.Fahrenheit` and converts to `TemperatureUnits.Celsius`. The sibling view models use `ounce`/`milliliter`, `oz`/`ml` and `Celcius` for the same ideas. Since one enum cannot carry all of these names, most of these references are probably stale against the current units library. The members I mean to use everywhere are `unze` for ounces, `gram` as the metric conversion target, and `fahrenheit`/`celcius`. The spelling and meaning of `gram` as a volume target is unclear, but it is the member the other callers now pass to `ConvertVolumeValue`, so I follow it rather than guess at an alias.

I could add compatibility aliases in the units library. But the other screens, and the new service parameter view model whose `ToVolume` already compares against `VolumeUnits.unze`, all move to the new names. Keeping one spelling everywhere is simpler than keeping duplicates. The logic stays exactly as it is: the same branch on the current unit, the same conversion call, and the same `Math.Round(…, 0)` cast to int. While editing the usings I also drop the `Device` and `ContentPage` aliases, `Microsoft.Maui.Layouts`, `Tone.Recipe.Database.Touch03` and `Tone.Recipe.Internals.Touch03`, which look unused here. The compiler has to confirm that nothing in the file still relies on them.

The edge cases are values near a rounding boundary after conversion, and the metric path, where no conversion should run at all. A test should set `UnitManager.Instance` to ounces and Fahrenheit, enter known values, and check that the integers from `GetVolumeInput` and `GetTemperatureInput` equal the rounded metric and Celsius results. It should also check that metric input passes through unchanged, and that the volume label reads as the ounce unit string.